The firmware tests miss two faults. The test zip helper drops every character above 0x7F, so no test checks that binary page content, such as an already-gzipped stylesheet, reaches a Flex byte for byte. Nothing checks what happens when an iTach is updated while the catalogue lists no firmware or pages for it either. The updater should then do nothing and not crash. I want tests that pin both behaviours, because real web assets are binary and catalogues can be incomplete.

The Zip helper in these tests turns each text into bytes with Encoding.ASCII. That encoding replaces any character outside 7-bit ASCII with '?', so the test content can never hold a byte above 0x7F. UploadsTheFlexPageQueue only zips "index" and "style". It checks that style.css gets the "gzip" encoding and never looks at the bytes, so a page queue that corrupted binary data would still pass.

I will switch the helper to Encoding.Latin1, which maps characters 0–255 to the same byte values. Other callers can keep passing string tuples unchanged. Changing the helper to take byte arrays would mean touching every caller. For style.css I will use "\x1f\x8b\xff\x80": the gzip magic bytes followed by high bytes that an ASCII or UTF-8 round trip would mangle. After the existing WaitFor, the test should assert that standIn.Pages["style.css"].Content equals exactly those four bytes.

The updater is also gaining early returns for when FirmwareDownloader.DownloadFile yields null, both for firmware and for the web pages zip. Without them, a null would probably reach File.WriteAllBytes or Encoding.UTF8.GetString and throw. To cover this, UpdatesAniTachWithFirmwareAndPages should first call Share with only a "flex"/"wifi" entry and empty arrays, then run FirmwareUpdater.Update on the iTach. Since nothing is listed for "itach"/"ethernet", the download probably comes back null, and the update must return quietly. The existing part of the test then shares the real itach entry and updates again, which also shows that the empty first attempt leaves nothing behind that breaks the next one.